The free-look camera in the test scene has a single vertical rail. Pressing Up or Down has no second level to switch to, and the free look's pitch isn't bounded per level. Its limits are just copied from the manoeuvre view. The mouse orbit and the keyboard truck and tilt also run at unset speeds.

I want two rails: one at deck height with a shallow pitch range, and one up at the masts that looks steeply down. Up and Down should switch between them, and each should keep the free look within its own pitch. Orbiting, zooming and tilting should respond at usable speeds. This matters so the camera can be exercised and checked end to end.

Today the rig builds one CameraVerticalRails with OverrideLimitsSettings false, using assets.CameraManeuver.Limits as its limits. It has back and front anchors at height 4 and z of -7 and 7. That single rail goes into _cameraVerticalRails with _defaultVerticalLevel 0, so there is nothing above level 0 to reach. Sharing the manoeuvre limits also means the free look on that rail gets the manoeuvre pitch range instead of one chosen for the rail. _truckSpeed and _tiltSpeed are never set on CameraControl, so they probably fall back to zero or to whatever the serialized default is. I should check that in CameraControl.

I'll add a small local factory that builds one rail from a name, a height and a pitch range. Each rail gets its own CameraLimitsSettings asset, built with Start.Build.Asset and named after the rail. That asset copies ZoomLimit and RotationLimitY from the manoeuvre limits and sets _rotationLimit_X to the given pitch range. The deck rail sits at y 4 with pitch 5 to 40. The masts rail sits at y 10 with pitch 45 to 80. The two ranges don't overlap, so a test can tell which rail is active from the pitch alone. I'm dropping the explicit OverrideLimitsSettings = false. I still need to look at how CameraControl uses that flag with per-rail Limits, so the rail's range actually applies to the free look. Level 0 stays the deck rail, and the array goes straight into _cameraVerticalRails. I'll set _truckSpeed to 90 and _tiltSpeed to 45.

The alternative is to keep one rail and make the camera points carry their own pitch limits. That wouldn't give Up and Down anything to switch between, and the rail concept already exists for this. The new limit assets must get unique names, which is why they're named after the rail. The anchors are named per rail too, so the old CameraRail_Back and CameraRail_Front names disappear. Anything that looks those up by name would need updating.

The scripted player gets new commands: orbit, scroll, hold and view. A camera test built on the shared at-sea fixture should check these things:
- An orbit of 960 pixels turns the yaw by more than 30 degrees.
- Two scroll notches push the camera's local z out by more than 5.
- The cook button selects FreeLook.
- UpArrow puts the pitch within 45 to 80 and lifts the camera more than 5 units above its deck position.
- DownArrow brings the pitch back into 5 to 40.
- The return button restores Maneuver, with no problems logged.